The Diagnostics project's "Add" context menu builds its six item kinds (Open Short Test, Discrete Sampler, Error Settings, Lighting Control, Fixed LED Summary, IR PD Test) from each item class's type identifier. Those classes now publish that identifier under a different, clearer name, so the menu code has to follow it. Each entry must still create the matching item with its own default name.

Each OnAdd handler in the Diagnostics project view model calls CreateProjectItemAndViewModel with a static constant read off the item class, ObjectTrackerProjectItem.ProjectItemId for example, plus a display name such as "Discrete Sampler". The item classes, FixedLedSummaryProjectItem and IrPdTestProjectItem among them, now declare their type string as ProjectItemTypeId ("dg-fixedledsummary-item", "dg-irpdtest-item"). The new name also keeps the constant apart from the per-instance Id that the tree nodes use. Once the old name is gone these handlers stop compiling. I could keep ProjectItemId as an alias on every class, but that leaves two names for one value, so I point all six handlers at ProjectItemTypeId and keep the display strings exactly as they are.

The risk is pairing the wrong constant with a handler, because the menu caption, the handler name and the class name differ in one case: "Discrete Sampler" is backed by ObjectTrackerProjectItem. Anything else that still reads ProjectItemId, such as factories or project loading code, probably needs the same rename and still needs a look.

A test should build the workspace tree, run every command in the "Add" submenu and pin three things. The captions should come out in order. The created items' TypeId values should match the expected ProjectItemTypeId constants in that same order. The child node IDs should equal the items' IDs.